When the menu page asks for the install summary and the result has no device name, or comes back empty, the page can stay in its loading state with the menu buttons unusable. The technician is stuck. Loading should always end and the buttons should unlock, whatever the summary returns.

In GetMobileDeviceName, the install summary is fetched only while the device type is empty. Today IsLoading is cleared, and the menu state recalculated, only inside the branch where a summary with a device name comes back. Every other outcome of that fetch falls through with IsLoading still set, so the page can keep showing its spinner with the buttons locked. The remark above the method even describes this behaviour as intended, so it has to be reworded as well.

I want to keep the menu-state recalculation limited to the successful case and not scatter resets into each inner branch. So after the inner checks, but still inside the empty-type branch, I set IsLoading to false and MenuButtonsEnabled to true unconditionally. The existing reset inside the success path becomes redundant but does no harm. The else branch, where the type is already known, stays as it is.

A test should fake a summary without a device name, and a null summary, and assert that both IsLoading ends up false and MenuButtonsEnabled ends up true. It should also check that a valid name still triggers the recalculation.